The ConfigurationPack import functions file, like many other files in the manager layer, carries using directives for namespaces it never references. This adds noise, hides the file's real dependencies and triggers IDE/analyzer warnings. The file should import only the namespaces it actually uses.

The import function in the ImportFunctions namespace pulls in ConfigurationPack.Actions, PrintTemplates, Forms and CustomActions. I believe none of their types are referenced in the file body. It does still rely on Import, Grid, XMLMapping, Common, Validation, IOC and System.Linq, so those stay. The stale directives are probably leftovers from code that has since moved elsewhere. The same clutter shows up across many sibling manager files, such as the MasterTemplate, Model, Map and TriggerSet ones, so I'm cleaning them together rather than one at a time.

The main risk is that a directive I delete is actually supplying an extension method or a type that is resolved only by simple name. Because of that, I'm checking each removal against the compiler rather than trusting the IDE's greying alone. If the project builds with no new errors, behaviour is unchanged. No test changes are needed beyond the existing suite still passing.